The award shelf in the menu covers only three levels, starting at level 2. The first level has no award or button, so a player cannot see or open it from the shelf. The shelf should cover all four levels, starting at level 1.

Right now the scene setup creates three shelf entries. awardsGUI.aWard and aButton are sized to 3, and the loop names each entry with i + 2, so the shelf holds award_2 through award_4 and their buttons pass Level_2 through Level_4. Level 1 is left out. I want index 0 to map to level 1, so I grow both arrays to 4 and build the names from i + 1. That produces award_1..award_4, award_button_1..award_button_4 and Level_1..Level_4. The back button and the cam.awardUI assignment stay as they are.

awardsGUI itself probably assumes a fixed count or an index offset somewhere, such as turning a level number into an array slot. I still need to check that it indexes from level 1 now, or award k lands in the wrong slot. Obj and AnimButton create the scene objects named award_1 and award_button_1. A test that boots to the menu should confirm the shelf has four awards and that the first button sends Level_1.